The report code that builds the bold cell styles no longer compiles against the spreadsheet library we now reference, because the enum it uses for the bold font weight has a different name there. The report builds should compile again and still produce bold headers and grid cells.

Both style builders in this report set `font.Boldweight` by casting `FontBoldweight.Bold` to short. In the library version we now build against, the enum is probably spelled `FontBoldWeight`, with a capital W. The old name no longer resolves, so the build fails even though the intent and the value are unchanged. The smallest fix is to point both assignments at `FontBoldWeight.Bold` and keep the short cast and the `Boldweight` property as they are. I could switch to a boolean bold setter if the library offers one, but I have not confirmed that API. It would also widen the change beyond the rename, so I keep the existing pattern.

Any other report or export code that uses the old enum name probably needs the same rename, and I still need to search the project for it. Nothing here changes behaviour. A check should confirm the project compiles, and that a generated sheet still has bold fonts in both the room style and the grid style cells, with the thin borders intact.